The method that steps a displayed number toward its target value is cluttered with explicit `(double)` casts that do nothing. They add noise and suggest a precision gain that never happens. I want this step code easier to read, with exactly the same counting behaviour.

Today the method strips commas from `myText.text` and parses it into `dispValue`. It then moves `dispValue` a tenth of the way toward `actValue`. The long difference is multiplied by `0.1f`, so the product is a float. It is then cast to double, passed to `System.Math.Ceiling`, and truncated back to long. When counting down, `System.Math.Abs` of that float returns a float, which is also cast to double before `Ceiling`. In both places the float widens to double implicitly anyway, so the casts change nothing. They also mislead: the product has already been rounded to float precision, and the widening cannot restore what was lost.

I'm dropping the casts and leaving the arithmetic and branch structure alone. No other files change alongside this one.

A test should pin down the current results. When counting up with a gap under 10, the step is 1. When counting down, the step is -1. When `dispValue` equals `actValue`, the else branch adds zero. Large gaps should land on the same values as before.